When a network charger is still listed but its adapter setting file has gone, its settings dialog opens with no setting behind it: the charger ID shows a placeholder and nothing can be saved. The dialog should create a fresh setting for that charger, so IDs can be entered and kept.

Today the network branch of the dialog's setup calls BmsConfig.AttachAdapterSetting with the host name alone. Per the field's comment, AdpSetting then stays null when no setting is found, so the "----" placeholder stays in the ID box and the charger cannot be set up again. The USB branch probably already gets or creates a setting. There is a five-argument overload, taking host name, model, serial, id and channel count, that builds and saves a new setting when none exists. Passing ai.ModelName, ai.SerialStr(), ai.Name and ai.MaxChannel from the charger info fixes the gap without adding a separate create path in the form. I will update the comments on AdpSetting and on the placeholder to match.

That overload currently saves the new file under a "Model.Serial" name, which can clash with a USB charger's file. It should use the host name instead. A test should remove the network setting and open the charger's dialog once. It should then type a charger ID and a channel ID and save. Finally it should check that the stored channel ID and the panel's title button text reflect what was typed.